Every time an ApplyShaderGraphParams component starts, it creates a new 1280×720 custom render texture and overwrites the static reference. The old texture is never freed, and neither is the current one when the component goes away. GPU memory therefore grows with each scene object or reload. Textures that are dropped or torn down should be released.

Today Start calls VJOHelper.CreateCustomRenderTexture(1280, 720, ARGB32) and assigns the result to the static _renderTexture. Because the field is shared across instances, each new Start discards the previous texture without destroying it. The teardown method that clears _g and _s also leaves the texture alive. Render textures are native resources that the garbage collector won't reclaim, so every start leaks one. I'll keep the static field as documented, destroy any existing texture before creating the replacement in Start, destroy it in teardown, and update the summary comment to say that.

The edge case is the shared static. One instance tearing down destroys the texture that another live instance or the VJO node may still use. The node wiring in Start needs a look to confirm that's acceptable. Making the field per-instance would avoid this, but the comment says sharing is intended. The same leak pattern shows up in BackgroundCanvasManager, CameraDialog and PreviewBox, which release their textures as well. A test should confirm that repeated starts leave only one live texture.